The SEPA direct-debit conversion code calls the shared helpers through a bare `General` qualifier. That name is ambiguous and can resolve to the wrong module, or fail to compile. These calls need to reach the TurboDLL helpers unambiguously, matching the SDD and SCT report classes.

In `SEPAConvDESTINATAIRE`, the lookup into `dvDestinataireSDD` builds its FindRows key from `General.TransformeCStr` applied to `DEST_CODE` and `DEST_RS`. `General` is an unqualified name here. If the project or an import now exposes more than one `General`, the compiler either complains about ambiguity or binds to something other than the TurboDLL helper. Either way, the recipient lookup that decides whether the destinataire already exists depends on that binding. I fully qualify the call as `TurboDLL.General.TransformeCStr`, the same form I'm using across the report classes such as `XR_SDD_DestinatairesDetail` and `XR_SCT_BeneficiairesDetail`.

I could instead add an import alias or remove the conflicting import. But explicit qualification is local, it is consistent with the other files, and it does not change how anything else in the module resolves. The arguments stay the same (the value plus `False`), so the key values should not change. Other bare `General.` references in `DebitDirect` probably need the same treatment and still need a look. A test should check that an existing code and RS pair still finds its row, so the `Length > 0` branch behaves as before.